Saving the donor questionnaire fails: the answers are not matched to the right question rows, so the save does not go through. Also, when a donation is recorded, the component-stock entry reuses the donation's code instead of getting its own number in the component-stock series. The questionnaire should save every answer against its question, and each component-stock record should get its own next code, so that registering a donation works from start to finish.

In the questionnaire save, the loop runs i from 0 while i is less than tbl.Rows.Count - 1. It looks up "chkyes" + i, "chkno" + i and "Qcode" + i in tbl.Rows[i]. The "- 1" suggests the table has a header row, so question i's controls are probably in row i + 1. Searching row i then finds nothing, and hid.Value breaks on a null. I'll search tbl.Rows[i + 1]. For the bound I'll use Session["rowcount"], which probably holds the number of questions from when the table was built. I still need to check that it is set there on every path. If it is missing, Common.MycInt probably gives 0, and the loop would quietly save no answers.

In the donation save, Ap_CompStock currently gets "code" = dcode, and the compstocktr block sets stockcode = dcode. I'll give the stock row its own code instead. I'll read max(code) from Ap_CompStock and step it with Common.incval. If the table is empty, I'll fall back to "CSE0000001". This follows the pattern the Ap_CompStockTR block already uses. I'll declare stockcode at the point of creation, so the later compstocktr block still uses the same value and its link to the stock row holds. A test should register a donor, submit the questionnaire and check that each answer is saved with its question code. It should also check that two donations produce separate, increasing Ap_CompStock codes, each matching its Ap_CompStockTR rows.